The ProjectWise AssetViewModel has no constructor that builds it from an Asset, so callers cannot create it. It also reads Asset.UserName unconditionally, which breaks builds that lack OTHER_DOMAIN_VERSION. The view model should be constructible from an asset and compile under both build configurations.

Right now the view model's data comes through lazy fields for data format, storage size and version, plus an asset reference. Nothing takes an Asset and fills those fields in. The sibling tool view models for BIM360, Procore and Bricsys247 need the same thing, so I'm giving each a constructor that takes the asset. Each one passes the asset name as both base arguments and sends the image key from GetImageKey(asset.Name, asset.AssetKind) to the base, except Bricsys247, which uses GetImageKey(asset.Name, asset.ItemType). For ProjectWise, the data format is a FastLazy that takes the extension of the asset name and maps it to a format label. A null name falls back to string.Empty before Path.GetExtension is called. I have no meaningful source for storage size or version yet, so both resolve to string.Empty.

The user name property currently returns this.Asset.UserName every time. That member probably exists only in the OTHER_DOMAIN_VERSION build. I'm guarding the read behind that symbol and returning default otherwise, which matches how the other view models are being handled. A test should pin down the data format label derived from the extension, including a null asset name. It should also check that storage size and version come back empty.